Several level tests repeat the same keyboard steps to swim to a fruit and press E to pick it up, and they never check that the pick-up worked. The obstacle tests have a private helper that does this and asserts the fruit is selected. Share that behavior across test classes so a failed pick-up shows up where it happens.

In three level tests the fruit pick-up is written out as SwimTo(f) followed by Play.Do("key E", "wait 0.3"). Nothing then asserts that f.selected is true, so a missed grab only shows up later as a confusing failure on "DicaSele", on the Numerator text, or in the drag check. ObstacleTests already has a static PickFruit that swims, presses E and asserts selection, but it is private to that class. So I'm moving it onto the shared Play helper class as a public method and deleting the private copy, instead of copying it into the level test class. The level tests then call PickFruit(f) and keep only the "wait 0.3".

Ordering is the edge case. Before, the wait came right after the key in the same Do. Now the selected assertion runs immediately after the key, before the wait. So that assertion needs f.selected to be set by the key press alone. The obstacle tests probably rely on this already. After the wait, "DicaSele" and the slicing steps should behave exactly as before. ObstacleTests calls PickFruit unqualified, and that only keeps compiling if Play is brought in through a using static, which I still need to check.